The camera networking code is full of misleading or misspelled names. The command listener field reads "Lister" where "Listen" is meant. In the frame getter, the local holding the dequeued frame is called "peeked", though the frame really is taken off the queue. Related classes have similar problems. These names should say what they hold and do, with no change in behaviour, so the code is easier to read and to keep.

In CameraNetManager, the field mUDPCMDListerThread holds a UDPCMDListenThread, and its name is a typo. I rename it to mUDPCMDListenThread. The rename covers the declaration and the block in the open path that creates the listener, calls setSending and setRunning, and runs it. The getter has the same kind of problem. It calls FrameQueue.Dequeue() but names the result "peeked", which suggests the queue is left as it was. I rename the local to frame. The method still copies frame into tmpBuffer and returns the dequeued array itself, and the existing comment already says so.

The test code is what could break quietly. DeviceTests reads the field through reflection by its string name, "mUDPCMDListerThread". The compiler won't catch this, so the string has to be updated to the new name too. I'll search the rest of the project for other string uses of either name. While I'm at it, I apply the same cleanup nearby. In UDPCMDListenThread, timeout becomes receiveFailCount, and the redundant result alias for buffer goes away. In UDPListenThread, Send becomes ReceiveLoop and uti becomes packetUtilities. BrowserManager gets its misnamed fields fixed as well. The device test that opens the camera and reads those fields by reflection is the check that the renames still line up.